When the block node expands and every queued catalog node turns out to be already loaded, the leaf-loading chain does not end cleanly: the last node is still passed on, and the end-of-queue handling never runs. Skipping all nodes should end the chain the same way an empty queue does.

Right now, when treeNodeForBlock is set and nodeQueueList has entries, I dequeue nodes until I find one with nodeSign true (not IsGetDataBrefore and HasLeaf), or until the queue is empty. Then I call RequestCatalogLeaf on whatever newNode ends up being, even if it failed the check. The comment says RequestCatalogLeaf sends nothing for an already-loaded node, so no request goes out. But the else branch, which handles isMoreRequest and whatever follows, only runs when the queue was null or empty to begin with. So a queue made up entirely of skipped nodes probably leaves the chain stalled, because no response comes back to drive the next step.

The fix is to track whether a request was actually sent and run the end-of-queue branch whenever it wasn't. I'd rather do that here than lean on RequestCatalogLeaf's internal no-op or add a check inside it. The queue-empty case keeps its current behavior, and nodes that have a leaf but are already loaded end up there too. A test should fill the queue only with nodes that are already loaded, or that have no leaf, and check that RequestCatalogLeaf is not called and the isMoreRequest path runs. A second test should check that a valid node in the middle of the queue is still requested.